The row-picker parts in this file (the owner-drawn combo, the up-down, the drop-down button and the edit dialog) all refer back to a parent TableButtonEdit control that forms place on screen, but that control is not there, so none of it can be used. I want a control that shows one combo entry per DataTable row, greys out and skips disabled rows, steps through rows with the up-down, opens the dialog from the button, and keeps its selection when the table is reloaded. Drawing the combo when no item is being drawn must not fail either.

The helper classes already lean on a parent they call m_parent. The combo's OnDrawItem asks m_parent.IsItemDisabled(e.Index) to decide whether an entry gets a plain background with no highlight. The dialog code looks up rows through m_parent.IDColumnDef and m_parent.SortedColumn. The parent type itself is missing, so those calls have nothing to bind to. I also see that OnDrawItem passes e.Index on without a check. WinForms draws with index -1 when nothing is selected, and the code after the disabled check probably reads Items[e.Index]. A plain early return for a negative index is the simplest guard.

I'll write the control as a UserControl holding the combo (DropDownList, docked to fill), the up-down and the "..." button, both docked right. Columns is a small collection of name, caption, width and a search flag. Each column's Index comes from its position when it is added. The first column gives the combo's text and is the default SortedColumn, so a caller that does nothing more still gets sensible sorting and type-ahead in the dialog. Each combo item holds its DataRow and its text rather than being data-bound. That lets IsItemDisabled, FindIndexById and SelectedRow work from the combo's own items without going through a CurrencyManager.

Selection has one owner, the selectedIndex field. Programmatic changes go through SelectedIndex inside a TzEventLocker lock, so the combo's SelectedIndexChanged does not echo them back. Only user actions and calls to SelectPrevItem or SelectNextItem reach OnSelectedItem, which raises SelectedItemChanged and records previousSelectedRow. When the user picks a disabled entry in the combo, I put the combo back to the current selection instead of accepting it. Stepping with the up-down walks past disabled rows in the chosen direction and returns false when it runs off either end. I check disabled rows with true.Equals on the column value, so DBNull counts as enabled, and a null DisabledColumn means nothing is disabled.

Reloading is the case I care about most. The DataRefreshing handler reloads the table and then reassigns DataTable. The DataTable setter notes the selected row's ID before rebuilding the items and then looks it up again by ID, because after a reload the old DataRow objects are different instances. A null table simply leaves the combo empty. The rest is plain wiring. NewDataRequested and PropertiesRequested carry a flag telling whether the request came from the dialog. RetryAction is cleared before the dialog opens and runs only when the dialog closes with Retry. EditForm is set only while the dialog is open. FindRows returns the rows whose value starts with the text, ignoring case, sorted by that column.

This needs System.Linq, System.Data, System.ComponentModel for CancelEventHandler, and the collection namespaces. I still need to check that the file resolves Size and ContentAlignment. The button's padding logic in its own class probably has to allow for having no ContextMenuStrip now that its Items are exposed as DropDownItems. The dialog's handling of the current cell is worth checking against SortedColumn as well.

Tests should pin these down:
- Reassigning DataTable keeps the selection by ID and drops it to -1 when the ID is gone.
- Setting SelectedIndex or SelectedRow in code does not raise SelectedItemChanged.
- Up and down skip disabled rows and return false at the ends.
- A disabled combo pick is reverted.
- SelectedDataID is -1 with no selection.
- FindRows matches by prefix, ignoring case, and comes back in order.
- Drawing with index -1 does not throw.